When a weapon is attached to an actor that has no weapon joint, it ends up parented to itself rather than hanging on the actor. Destroying a weapon also leaves its separate drop-muzzle object orphaned in the scene. Weapons should hang on the actor and clean up after themselves.

In the attach code, FindTransform is called with an empty default name. That default only matches a transform whose name is empty, so an actor without the named joint gets null back. The fallback then sets itemJoint to transform, which is the weapon itself, and the weapon is parented to itself. The intent is clearly to fall back to the target object, so itemJoint should become targetGameobject.transform. I'd rather fix the fallback than change FindTransform's default-name behaviour, since other callers may depend on that. A test should attach to a bare actor and check that rifle.transform.parent is actor.transform.

Separately, _dropMuzzleTransform is not a child of the weapon, so destroying the weapon leaves it behind. I'll add an OnDestroy that destroys its gameObject when it is non-null. The null check covers weapons whose drop muzzle was never set up, and also the case where the muzzle object has already been destroyed on its own.